The SPI NAND standard operations still build against the old AlbeRo driver namespaces, and they still use JobOperation and enum member names that the updated AlgoSpiNandPhy/DataIO libraries no longer expose. As a result they no longer compile against the current driver packages. Bring this verify path in line with the new API so the build works again and the programming flow still picks the right verify command.

This file imports AlbeRo.Viper.DriverInterface.Driver. When it begins a verify, it compares _parms.JobOperation with JobOperation.OtfProgramming. On a match it passes _progVerifyCommand to BeginVerifyData; otherwise it passes _verifyCommand. The driver libraries now live under DataIO, so I retarget the using to DataIO.Viper.DriverInterface.Driver, the same way the other operations do.

The comparison also needs a new enum member. The neighbouring verify operation now tests JobOperation.RegisterProgAndVerify in place of VerifyAfterSave, so I point this check at RegisterProgAndVerify as well. Both paths then route the programming-with-verify job to _progVerifyCommand. I am inferring that RegisterProgAndVerify means the same thing as the old on-the-fly programming value. I should confirm that against the enum definition, and I'll update the adjacent comment so it doesn't drift. A test should check that a RegisterProgAndVerify job calls BeginVerifyData with _progVerifyCommand, and that any other job uses _verifyCommand.